Changing the pool name, or clicking the product package download button, crashes the IIS install window when no product row is active in the products grid or the active row's product cell is empty. The pool name checks should still run in those cases, for example before a client or product is chosen. The download should proceed the same way, treating the product name as empty instead of throwing.

Both UT_POOL_NAME_ValueChanged and BT_DOWNLOAD_PACKAGE_PRODUCT_Click read the product with UG_PRODUCTS.ActiveRow.Cells["Product"].Value.ToString() ?? string.Empty. A null ActiveRow throws before anything else runs. The trailing fallback is dead code, because ToString() on a null Value throws before the coalescing operator can apply. The pool name handler fires whenever UT_POOL_NAME changes, even when the grid has no selection. So a user typing a pool name before picking a product hits an exception instead of getting the pool checked against the definition.

I want to keep one expression in each handler rather than add an early return. The pool checks are still useful with an empty product name, so I'll null-propagate on ActiveRow and on Value and let the existing ?? string.Empty supply the empty name. I'll make the same edit in the download handler and update both comments to say that an empty name results. The download path with an empty product still needs a look to confirm UpdateLocalConfigsFromCentral and what follows behave sensibly. A test should set UT_POOL_NAME on a freshly opened form with no product chosen and assert the pool, framework and architecture colours against the pool definition, for several framework and architecture combinations.